The SDI message classes are full of clutter: temporary variables used only once to build a header size, and casts to int or UInt32 on values that already have that type. Tidy this up across the workstation and classic message code so size calculations are easier to read, with no change in behaviour.

In this file, the Write method that sends m_Success, m_BytesWritten and the message string first stores (uint)Marshal.SizeOf(m_BytesWritten) in a local msgsiz. That local is read exactly once, in the Hdr.MsgSize sum. I can fold the expression straight into the sum. The result is the same value: header size plus sizeof(bool) plus the marshalled size, then the int length prefix plus msg.Length. In the file-receive loop, readSize is already declared as int from the Math.Min of fileLen minus bytesReceivedTotal against 1024L, so the (int) cast passed to ReadByteArray does nothing and can go.

The same kind of cleanup belongs in the related message files: redundant (int) casts on msgSize and siz, locals like len that are only used once in Hdr.MsgSize, and temporaries before adding to a list. In the classic file reader, I want to rename progOld to progNext so it says what it holds. I'm leaving the (uint) on Marshal.SizeOf because it is a real conversion. Existing round-trip tests should still pass, and a good test would assert that MsgSize and the bytes on the wire are unchanged for this message.